The sticker list reuses its rows as it scrolls, and a reused row can show the wrong thing. A card that was blank keeps its hidden parts hidden when a sticker fills it again. A card keeps option lines left over from the sticker it showed before. Each refill adds one more click handler to the card's Equip and Sell buttons. A blank card also keeps its old object name and stays tappable as a card. A refilled row should show exactly what its new stickers hold and respond once per click. Blank cells should read as empty, with id -1.

In UIItemList, SetItems fills one card of a row. For a non-null item it renames the card to the item's account id, sets the name label, the icon and star sprites and the option text, and registers the card in ItemCards so a tap can select it. It never turns Image, Star, Name, line1 or line2 back on. The null branch turns off Image, New and the rest, so a card that was empty once stays blank in those parts when a real sticker lands on it later. The option lines "0" to "4" have the same problem. My reading is that a sticker with fewer options than the previous one probably leaves the extra lines visible, which the new test will check. The button wiring uses onClick.Add with a fresh EventDelegate on each fill, and the comment there admits that a recycled card collects one listener per fill. So one tap on Sell or Equip fires OnBtnClick several times.

The null branch also leaves the card's name alone. The tests show the effect: packed rows read "906,-1" while the drawn cards read "906,ChildTrans2", so the card keeps its template name and stays in ItemCards. A tap on such a card could probably still reach selection code that parses that name as an id.

The fix belongs inside SetItems, because that is the one place every fill passes through. On a non-null fill I will switch on Image, Star, Name, line1 and line2 and switch off all five option labels first. The option code that follows can then turn on only the ones the sticker uses. I prefer this over tracking what the previous occupant showed, because a reused row carries no reliable history. For the buttons I will use EventDelegate.Set on each onClick list in place of Add. Set replaces the list with the single delegate, so any number of refills leaves one handler. Clearing and re-adding would also work but takes two steps to do the same thing. In the null branch I will rename the card to "-1" so it matches how the packed rows already mark an empty slot, and I will remove it from ItemCards so it no longer counts as a selectable card. The doc comment on SetItems and the comment above the listeners need to say this.

I also need to look at the popup close path. When UIItemDescPopup and popupItemInfo are hidden, ClickItem should go back to -1. Otherwise a later action could act on a sticker whose details are no longer shown, and whose card may since have been refilled with something else.

Edge cases: a row with one sticker and two blanks, as after the critical filter or a sale, must name both blanks -1. Refilling a row whose cards were all filled must not hide anything the new stickers need. Removing from ItemCards has to match the card's own game object, so the other cards in the row stay registered.

For tests, every Rows expectation that currently carries ChildTrans1 or ChildTrans2 for a blank cell becomes -1, and the helper's comment changes with it. I will add a test that takes the row holding 903 and refills it with the second packed row. It then checks that the first card is named 902, shows only option line "0" with the HP text, and hides lines 1 to 4. Next the test refills the row with the first packed row again. The third card must show Name, Star and Image with "Shell", because it was blank during the previous fill. Finally, the first card's SellBtn must hold exactly one onClick entry after these fills.